The tools panel and nearby UI-building code declare throwaway locals only to satisfy out parameters whose values are never read. In the tools grid, several tiles share one `dummySub` variable, and a comment has to explain it. Elsewhere, button helpers get single-use locals like `tInst` and `tBack`. Backup list rows copy the loop variable into a second local. This noise makes it harder to see which subtitle blocks and references actually matter. The UI code should say only what it means, and what appears on screen and how it behaves should stay exactly the same.

Right now the tools grid declares `TextBlock dummySub` and passes it as the out target to `MakeToolTile` for t1, t2, t3 and t5. Nothing reads it afterward. Each call just overwrites it, and the comment above exists only to explain why it is there. According to that comment, only the DriverStore and cache tiles keep their subtitle blocks for later updates, so those calls have to keep their real out targets. Sharing one local across several calls also suggests the value might matter, which it doesn't.

The plain fix is to use C# discards, `out _`, for the tiles whose subtitle never changes. Then I drop the `dummySub` declaration and shorten the comment to say that only the DriverStore and cache tiles keep their subtitle blocks. Another option is an overload of `MakeToolTile` with no out parameter. But that adds a second API surface for no benefit, and the discard is already used elsewhere, as with `out TextBlock _` on the restore button. I must not touch t4 or the cache tile. Their out targets are real, and the code that updates their subtitles later depends on them.

The same cleanup goes into the sibling files. `tInst` and `tBack` become `out _` on the `MakeBronzeObsidianButton` calls. In the backup list loop, the `cap` copy of `rec` was there so each row's lambdas keep their own record. In C# 5 and later, each iteration of `foreach` gets a fresh variable, so the lambdas can capture the loop variable directly, and I rename it to `record`. This is behaviour-neutral, so no new test is needed. A manual check should confirm each backup row still opens its own folder and restores its own backup, and that the DriverStore and cache subtitles still update.